In the multi-axes view, each axis check box is labelled with just the axis letter taken from the end of its name. Users want the name the machine setup gives the axis shown there instead, falling back to the letter when no such name exists.

Today the control sets _CheckShow.Content to Axis in its Loaded handler, and Axis is just the last character of Name. Nothing else ever writes that label, so the machine setup's name for the axis has no way onto the screen. I want a settable Alias property on the control. Its setter should update the check box content right away, using Alias when it is non-empty and Axis otherwise. The Loaded handler should apply the same rule, so that whichever of the two runs last, the label stays correct.

The edge case is ordering. If Alias is set before Name is assigned, the fallback would show an empty Axis. Loaded covers that case by recomputing the label. Clearing the alias to null or empty must bring the letter back. A test should probably check both orders and the empty-alias fallback. Whoever builds these controls still needs to set the alias from the setup; that part needs a look.